The generated Einzahlungsschein proxy no longer builds. Its methods are spread over several source files, but this part is declared as a whole class and keeps its own copy of the server class name. Its boolean-returning methods also use a return type id that the client type enum probably no longer provides. All parts should compile together into one class, and the boolean class-method calls should still work.

Right now this part of Einzahlungsschein is a plain `public class` that derives from CachePersistent and declares `public const string ServerClassName = "FenreRa.SD.Einzahlungsschein"`. At least one other part of the same type is already `partial`. A non-partial declaration next to partial ones with the same name is a compile error, and so is the same constant declared in more than one part. So I make this part `partial` and drop its copy of ServerClassName. The RunClassMethodS calls then resolve the name from the single declaration elsewhere, which I still need to check keeps the exact string "FenreRa.SD.Einzahlungsschein". Keeping one local copy per file and renaming it would split the server name across files, and one of them could drift silently.

The boolean methods, such as EsEinbezahltVonFontUnderlineDisplayToLogical, call SetReturnType with ClientTypeId.tBoolean. That member probably no longer exists, which fits the other parts moving from CacheDataType to ClientTypeId names. I switch to ClientTypeId.tBool and leave the CacheBooleanReturnValue cast as it is, because the two must still pair up or the cast throws. The sibling FormDrucker proxies need the same treatment. A test should pin down that the assembly compiles and that one boolean method returns its value through the cast without an InvalidCastException.